Deleting a shipment or a goods item can leave the screen showing the record that was just deleted, most visibly when deleting the first entry. After a delete, the screen should show the neighbouring remaining record, as the code comments describe, so users don't edit a record that no longer exists.

The delete handlers call DataSource.ShipmentInfo.RemoveAt(ShipmentIndex--) and shipment.Goods.RemoveAt(GoodyIndex--). In C#, the postfix decrement on a property reads the getter, runs the setter with the value minus one, and only then passes the old value to RemoveAt. The setter relinks the screen, so it binds while the doomed item is still in the list. That is the opposite of the order the comments promise. For index 0, the setter clamps -1 back to 0 and binds to the very shipment that is removed a moment later. For a higher index, it binds to the previous item, and that item survives only by luck of position.

I'll split each handler into two statements: remove at the current index, then decrement. That keeps the setter and its clamp as the single place that relinks. Goods use the same pattern, so both handlers change. I still need to check how the setter handles an empty list after the last item is deleted. Tests should cover deleting item 0, which should show the former second item, deleting a middle item, which should show the previous one, and the goods case.